In the ShowBoltSize example, the loop that prints each bolt's state looks up the same bolt object twice per iteration, once to get its material and once to read BoltTightness. It should look it up once and use that object for both, so the reported values are guaranteed to come from the same bolt and the loop is cheaper to run.

For "Bolt8" and "Bolt10", the loop currently calls GameObject.Find(name) inside Material(...) and then again inside Ints(...) when it builds the output line. Find is a name search over the scene, so doing it twice is wasted work. It also leaves room, at least in principle, for the tightness and the material to come from two different objects if more than one object shares the name. The simplest fix that fits the existing code is a local variable: find the bolt once, then pass it to both Material and Ints. I'd rather not fold the lookup into those helpers, because they take a GameObject and that signature should stay as it is.

The printed text and format stay exactly the same. One edge case remains: if Find returns null, the loop still fails the same way it did before, because this change does not add any new null handling.